The age-selection screen misbehaves when it is rebuilt. Each time it is refreshed, for example after returning to the menu or after a new zone unlocks, the miniatures for unlocked ages are added again on top of the old ones. The list then shows duplicates, and zone state from earlier left over. A rebuild should show exactly the ages the save data currently unlocks. The screen's colour calls also need to build cleanly against the framework the project now targets, with the same semi-transparent grey shadows and white text as before.

Rebuild() walks the save-data unlock flags, starting with GameData.saveData.zone01Unlocked. For each unlocked zone it loads a miniature texture such as "Levels/Miniatures/creation001" and appends it to _agesImages. It probably also marks the matching entry in zones. Nothing empties either collection first. The first call works, but any later call on the same SelectAge instance appends a second copy of every miniature. Draw then iterates over _agesImages.Count, so duplicates land in the grid and shift the positions that aumentax and aumentay compute. Any zones flags set earlier also stay set.

The fix is to make Rebuild() idempotent. At its start I clear _agesImages and give zones a fresh array of ten booleans, so every rebuild starts from the current save data alone. I could guard the method so it only runs once, but that would stop newly unlocked zones from ever appearing, which is the point of rebuilding. I could also check whether each texture is already in the list before adding it, but that keeps stale entries and makes the order depend on history. Clearing and refilling is simpler and matches what the method's name promises. Content.Load returns cached assets, so reloading the textures on each rebuild costs little.

One edge case needs a look. _selectedAge is compared as i + 1 == _selectedAge when drawing the highlight. If a rebuild ever produced fewer entries than before, a selection beyond the new count would highlight nothing. I'll check how the selection is reset around Rebuild(), though I don't expect the count to shrink, since zones only unlock.

The second problem is the colour construction in Draw. Every shadow and text call uses something like new Color(70, 70, 70, (byte)MathHelper.Clamp(mAlphaValueForBack, 0, 255)), which mixes int literals with a byte alpha. Against the framework the project now builds with, that argument list is probably ambiguous between the integer and byte constructor overloads, or at least does not reliably pick the intended one. I'll cast all four components to byte so the call clearly means 0–255 channels with the clamped alpha. The colours themselves stay the same: 70 grey for the offset shadows, 255 white for the foreground, and the same alpha. This touches the "AGE" heading and caption, the selection highlight _resalte, the miniatures, and the A and B button prompts with their texts.

The same Color pattern appears on the story/age intro screen and the press-start notice screen, so those get the same byte casts to keep the build consistent. That work also includes dropping the unused Microsoft.Xna.Framework.Net import and adding a break once the main menu is flagged for rebuild. The menu constructs this screen as new SelectAge(game, 7, anim, _bpixel, background), and I'll check that Rebuild() is called where I expect after returning from a game.

A test should call Rebuild() twice on one instance with a fixed set of unlocked zones. It should assert that _agesImages.Count equals the number of unlocked zones both times, and that zones reflects only the current unlocks. After unlocking one more zone and rebuilding, the count should grow by exactly one. For rendering, a visual check should confirm the shadows and text look the same as before and still fade in with mAlphaValueForBack.